Under Mono, the custom message box shows long messages on a single line that runs past the dialog's intended width, because the auto-sized message label does not wrap there. Long messages should wrap within the 300-pixel cap on Mono, as they already do elsewhere, so the dialog stays readable.

Right now the constructor makes lblMessage auto-sized and gives it a MaximumSize of 300 wide and 0 high. The comment explains the idea: the width cap makes an auto-sized label wrap, and a height of 0 leaves the height unbounded. That relies on the label's auto-size logic respecting MaximumSize when it wraps. Mono's auto-sized label does not wrap, so a long sMessage ends up as one wide line. I could try to keep AutoSize and nudge Mono with other settings, but I would be depending on the same layout path that already fails.

So in ShowDialog, after setting the text, I turn AutoSize off. Then I set Size from GetPreferredSize(MaximumSize). That asks for the size the text needs when wrapped within 300 pixels, and the text has to be set first or the measurement is meaningless. Short messages probably still get a small label. I also extend the constructor comment so the reason is kept. A test should check that a long message gives a label no wider than 300 and taller than one line.